Every caller of `SecurityPrivacyConfigured` has to spell out all three privacy flags, even though most only ask whether basic or enhanced privacy is configured. The enhanced flag's name also doesn't match the AES wording callers use. The common question should be a bare call, and the flag names should read naturally.

Today `SecurityPrivacyConfigured(none, basic, enhanced)` returns false whenever `PrivacyType` is null or not list-applicable. Otherwise it compares the privacy value against each requested kind: `BASICPRVCY` for `basic` and `ENHPRVCY` for `enhanced`, and probably a none value for `none`. None of the parameters has a default, so every call site repeats the same true/false triple. I'll give the parameters defaults (`none` false, `basic` true, the third true), so a bare call means "some real privacy is configured". I'll also rename `enhanced` to `aes`, while it still maps to the `ENHPRVCY` key.

Positional callers keep working unchanged. Any caller that passes `enhanced:` by name will fail to compile and needs updating, so I'll search for those. The null or not-applicable early return must keep yielding false no matter which defaults apply. A test should show that a no-argument call returns true for `BASICPRVCY` and `ENHPRVCY` and false for the none value. It should also show that a null `PrivacyType` gives false, and that explicit arguments still override the defaults.